Across the BeamControlScalingLaw sources, stray blank lines break up the using blocks, and there are redundant casts and conversions. Examples are Convert.ToString on a reader value that is already a string and a (double) cast on scope.fT3dB. This noise makes the code harder to read and review. It should be tidied without changing any behaviour.

In this file the using directives are split by empty lines for no reason. The settings loader sets a TextBox's Text with Convert.ToString(reader.Value), but XmlReader.Value is already a string. In the frequency sweep, freq is multiplied by (double)scope.fT3dB. That cast only does something if fT3dB is declared as some other numeric type, so I need to check its declaration in SCOPE_namespace before I drop the cast. If it is a double, the cast is a no-op and the result is the same. Removing these keeps the same values and only makes the intent clearer.

The same cleanup belongs in the sibling files so the project stays consistent. That covers ToString() on Text, double casts on values that are already doubles, (int) on integer literals, (bool) on Checked, (decimal)(0.0) where 0 converts implicitly, and an unused controlcount local. There is nothing new to test. The project only needs to build, and the saved-settings load and the sweep plot should give the same results as before.